The stage's user-supplied initial sliding-surface line is reached under several different, unclear member names across the slope stability code: cw, sl, InitialLine, DS_initial_surface. It should be reached under one clear name everywhere. Today this is confusing and easy to get wrong, and any path that reads the wrong field could analyse the wrong surface.

When the stage flag cv is set, this routine calls GenerateSlidingSurfaceFromInitialLine on the stage's cw member, for the current phase and side. If that yields a surface, it passes it to AnalyzeSlopeStabilityCase. Other slope stability entry points do the same thing but read the polyline through sl, InitialLine or DS_initial_surface. The stage type is being consolidated so that one member, MainSurfaceLine, holds this line. Once cw no longer exists, this call has to read MainSurfaceLine or it stops compiling. I could keep cw as an alias property, but a second name would undo the point of the cleanup, so I point the call straight at MainSurfaceLine. The same cleanup renames fx to FactorSet and Durability to ShearSettings elsewhere.

The guard on cv, the Nothing check and the long argument list to AnalyzeSlopeStabilityCase stay as they are. Only the source of the line changes. It still needs a look whether every old field really held the same polyline, and whether serialized project data still maps into MainSurfaceLine. A test should load a stage with a user initial line and check that the generated surface and the factor of safety are unchanged.